Saved email messages are silently lost when the DVEMAIL folder does not exist yet. Neither the invoice root nor the program folder gets a copy, so jeleztuk_korabban undercounts. The message should be stored even on a fresh setup where the folder was never created.

The code now writes the message with File.WriteAllLines to mrootpath + "DVEMAIL/" and then, if that fails, to mpath + "/DVEMAIL/". It assumes the DVEMAIL subfolder already exists. On a new install neither folder has it, so both writes throw. The first catch sets vagyzero to false, and the fallback's empty catch swallows the error. Nothing gets saved, so the later count done by jeleztuk_korabban comes out too low. The fix is to create the subfolder just before each write. Directory.CreateDirectory does nothing if the folder is already there, so I don't need a separate existence check for DVEMAIL itself.

Under mrootpath I only create DVEMAIL when mrootpath itself exists. If the root is missing, say an unplugged share, I don't want to build a stray path. The write should fail instead and fall through to the program folder. Under mpath I create DVEMAIL unconditionally, because the program folder can be trusted to exist.

A test should start from a temporary root with no DVEMAIL folder. It should check that a message file appears under root + "DVEMAIL/". A second case should use a missing root and check that the file lands under the program folder's DVEMAIL instead.